The on-screen keypad handlers in AccessCheck send WM_CHAR to the password box as the raw number 0x102. The same literal, sometimes written 258, is scattered across other keypad forms. Readers need a comment to know what it means. Every keypad should refer to the message by name so the intent is readable and consistent.

btnN1_Click turns the button caption into a char code, for example "7" to 55. It sends that code to txtPass.Handle with message 0x102 and an lParam of 1, so the box inserts the character at the caret and masks it. btnBackSpace_Click sends code 8 the same way, and the box treats it as Backspace. The only problem is readability. The bare 0x102 depends on a comment to explain it, and other forms spell the same message as 0x0102 or 258.

I'll use the shared Msg enum's WM_CHAR, cast to uint, in every keypad: this form, the barcode screens, the sum field and textBox1. Adding a private constant per form would only repeat the duplication. I'm also dropping the temporary num variables. For backspace I pass '\b' directly, because char converts implicitly to int. I'll remove the hex value from the comments too. Behaviour should not change: a test should confirm that pressing a digit still adds one masked character and that Backspace still deletes the character before the caret.